The app version string "1.3.0-rc38-qb1r" is hard-coded across many places: the security backup manifest, the data backup manifest, audit rows, LAN handshakes, the support report and the About box. Each release risks one copy going stale. All of them should report one consistent current version.

Right now SecurityRecoveryService writes the literal "1.3.0-rc38-qb1r" into SecurityBackupManifest.AppVersion. The same literal is repeated in BackupService's manifest, in AuditService and MobileFieldOperationsService audit rows, in LanDesktopTransportService responses, in SupportDiagnosticService, in the About dialog, and in the restore version check in AccountingControlsView. Bumping the version means finding every copy. If one is missed, that restore check compares a backup's version against a stale value and warns at the wrong times. I'm routing every site through a single AppVersion.Current. I'm choosing that over replacing the literal with a new one in each place, because the duplication itself is the cause.

The audit comment notes the version is stored and hashed per row, so the change only affects new events, and existing rows stay valid. Other copies of the literal probably exist in files I haven't touched yet, so I need to search for them. A test should check that the security backup manifest's AppVersion equals AppVersion.Current. It should also check that a backup whose version matches the current one skips the version confirmation.